On the seeded lord's manor, weeds and barren land under construction cannot be handled. Clicking weeds does not clear them, and clicking barren land that is being built does not water it. It should work the way the Farm branch already works. Weeds should be cleared into an empty plot, and barren land under construction should be watered until it is ready. This needs test coverage in the manor job tests.

In BuildingControler's click handling, the clear-or-collect logic sits only under the Building.Type.FARM case. That logic is: produce at 1 when excelID is "weeds", otherwise collect when the building is under construction. A barren-land building falls outside that case, so clicking weeds or barren land under construction does nothing useful. I'm letting BARREN_LAND fall through into the FARM case. That reuses the existing weeds check and the under-construction path instead of duplicating them. I'm also rewording the comment: weeds on barren land are cleared, and barren land under construction is watered. Whether the collect request really waters barren land on the server still needs a look.

The seeded manor needs a weeds building and a barren land under construction. That probably changes the lord's plot count, so the rank test's expected landNum has to be updated. In ManorJobTests I'll add a test that clicks weeds(Clone) and waits until stored building 8 becomes Building.spaceID. It then clicks Barren_1(Clone) and waits until building 9's state is READY. Finally it checks that the screen no longer lists weeds(Clone) but does show space(Clone).